SessionBucket no longer compiles against the reworked location API. The directory locations now combine file paths under a different, explicit name, and session info is meant to be written as JSON text rather than as an arbitrary object. The exception upload is also gated on a release flag that no longer matches how we tell a production install apart from other builds. Bring the session bucket in line with the current location API, write the per-session file as JSON, and upload exceptions only from production installs.

Today SessionBucket reaches files through Combine on directory locations: the shared Combine helper wraps BaseLocation.Combine, the per-session file in MonthlyMachineDirectory is written with WriteObject, the history file goes under MachineDirectory plus the assembly name, and exception files are copied into ExceptionsDirectory. The directory location interface now exposes CombineFile instead of Combine, as the server directory location implementing IDirectoryLocation.CombineFile shows, so every call site here has to follow. I keep the helper's own name, Combine, and its IFileLocation return so its callers are untouched; only its body switches to CombineFile.

For the session file, WriteObject is replaced with WriteJson fed from init.JsonSerialize. Writing an explicit JSON string keeps the file format clear, though I still need to confirm that the file location returned by CombineFile offers WriteJson and that init supports JsonSerialize. The file name, the ISO 8601 timestamp with a .txt extension, stays as it is.

The exception upload condition changes from EntryAssembly.IsRelease to IsProduction. I should check that IsProduction exists on the entry assembly and covers the installs that uploaded before, so the behaviour does not silently stop. Everything else in that loop stays: the list is snapshotted with ToList, upload happens before the header mark so a failed upload is retried, and files marked more than seven days ago are deleted. The history branch still uses non-short-circuit And, so both conditions are evaluated. A test should pin down that the session file lands under MonthlyMachineDirectory and contains JSON, and that exceptions are uploaded and marked only when IsProduction holds.